The mapping from a grid cell to its position on screen is written out by hand in several places: the grid's background and debug-marker drawing, the combo popup's height, the block drawing, and a helper kept in the test simulator. Each copy hard-codes the offsets 3.5 and 7.5 instead of deriving them from the grid's size. If the grid's dimensions ever change, or one copy drifts from the others, blocks, popups and test drags stop lining up. I want a single authoritative cell-to-position conversion that game code and tests both use.

Right now `Grid.Draw` computes each cell's position as `(x - 3.5f) * RGame.GRID_SZ, (y - 7.5f) * RGame.GRID_SZ`, both for the faint background quads and for the `debug_show_occupied` markers. The combo popup in the clearing path uses `(top_row - 7.5f) * RGame.GRID_SZ`. The block renderer repeats the same arithmetic with a width adjustment and the fall offset. The tests keep their own `Sim.Cell`. The magic 3.5 and 7.5 are just `(COLS - 1) * 0.5` and `(ROWS - 1) * 0.5`, the centring offsets for the grid's dimensions, and nothing ties them to `COLS` and `ROWS`.

I'll add a public static method on `Grid`, `CellCentre(float x, float y)`, that computes these offsets from `COLS` and `ROWS`. It takes floats rather than ints, unlike the test helper it replaces. The block renderer needs that because it passes the fractional centre of a multi-cell block (`x + (width - 1) * 0.5f`) and a falling `y - fy`. The combo popup only needs the y component, so `CellCentre(0, top_row).y` is enough there. Making it static means tests can call it without a grid instance. That lets me delete `Sim.Cell` and point the drag and screenshot tests at the game's own conversion, so the tests can't pass against a private copy of the maths that has drifted from what the game draws.

Edge cases: the tests pass out-of-range cells such as (-1, 15) to drag past the left edge. That still works because the formula is plain arithmetic with no clamping. Behaviour has to stay pixel-identical, since the values are the same as today. The existing screenshot test, which checks the outline pixel at the cell edge, and the drag tests are what pin that down. After the switch they should pass unchanged. I should also look for any other hand-written 3.5 or 7.5 offsets in the project.